In the Soldera batch tester command station, every request method that gets no usable reply ends by throwing a SolderaBatchTesterException built from the bare number 0xFE cast to the response-code enum. This affects the relay state, board identification, board LED and internal state/firmware methods. The cast hides what the value means, and it can drift from the enum if the codes ever change. I want these fallback throws to name the "wrong response" code directly. Readers and anyone searching for where that code is raised should then find it by name. The exception that callers receive should stay the same.

Right now each public request method on the batch tester, from RelaisStateGet through InternalGetFirmware, follows the same shape. It sends a request. If a reply comes back, it either returns the parsed value or throws a SolderaBatchTesterException carrying the response's own ResponseCode. The relay methods take that code from the last entry and the internal methods from the first. If none of that applies, control falls through to a final throw that uses the literal 0xFE cast to eSolderaBatchTesterResponseCodes. That literal turns up in at least seven places in this file, and none of them says what it means.

The enum is meant to carry that meaning. The 0xFE slot probably stands for "the reply was missing or not what we expected", so I'll refer to it as eSolderaBatchTesterResponseCodes.WrongResponse. The member's value has to be 0xFE. Then the value inside the exception stays exactly what it is today, and anything downstream that switches on the code or logs its number sees no difference. I still need to confirm whether that member already exists in the enum or has to be added with that explicit value.

I could add a small helper that throws the wrong-response exception, or a default constructor on SolderaBatchTesterException. Either would give the code a name, but both add indirection for a single expression. The explicit enum member is the smallest change, and it keeps the throw visible at the end of each method, where a reader expects to see it. The same kind of tidy-up is happening elsewhere in the project. Direction checks that cast Speed.Direction to byte and compared it with 0 now compare against eDirections.Forward. The batch tester throws fit that same pattern of using named enum values instead of raw numbers.

I'm deliberately leaving the existing casts of response[...].ResponseCode alone. Those carry whatever byte the device actually sent, so a cast is correct there. Picking a named member would throw information away. The difference between last-response and first-response indexing also stays as it is; that is separate behaviour and not part of this cleanup. I should search the rest of the project for any other (eSolderaBatchTesterResponseCodes)0xFE casts so the name is used everywhere, not just in this file.

A test should use a transport stub that returns no response, or one that doesn't match. It should then check that each of these methods throws a SolderaBatchTesterException whose code equals eSolderaBatchTesterResponseCodes.WrongResponse. A second check that the code's numeric value is still 0xFE would confirm nothing changed on the wire or in the logs.